The client helpers no longer build against the reworked network layer. The transmitter's send methods now take the protocol id as a signed int, and the old logging namespace is going away. The manifest query, like every other helper, must compile and keep sending the same requests.

Right now the manifest query casts QUERY_MANIFEST_REQ to uint before passing it to transmitter.SendWithTXHeader. The file also imports WeldaNix.Log, which this file probably does not use. The transmitter's Send and SendWithTXHeader are moving to an int protocol id, so the uint argument no longer matches. I could add an overload that takes uint, but that would keep two signatures alive. Instead, every call site casts to int, the same way the guild, quest, tournament, rank list and goods helpers do. The protocol constants are probably small positive values, so the id on the wire should not change, though I still need to check the enum's range.

The same pass in the other helpers also shortens ClientClass.HandlerAction to HandlerAction and Common.Message to Message. I still need to check whether this file's handler signature needs the same treatment. A build of the whole ClientHelper namespace is the main check. A test should confirm that SendWithTXHeader receives the QUERY_MANIFEST_REQ id unchanged.